The template storage interface speaks only of "forms", but forms are now called record types everywhere else. Callers need a way to get all record types and the root record types under that name, with the same results as the form queries, so new code can use the current terminology.

Today the template storage interface offers GetRootForms, which gives the record types that sit at the root, and GetForms, which gives all of them. Forms have been renamed record types, so callers reading or writing new code find the old word alone. I add GetRootRecordTypes and GetRecordTypes beside them rather than renaming. A rename would break every existing caller and implementer at once. The XML docs on the new members state they are the same as the form versions and point back with see cref. Each one keeps the return type of its counterpart: a read-only collection for the root query and a read-only list for the full one.

Every implementer of the interface must gain both members. In the data storage classes they can simply delegate to GetForms and GetRootForms, so the results cannot drift apart. Other implementers, and any test doubles, still need a look. A test should check that each new call returns exactly what its form counterpart returns.